Removing an item that is not actually among a container's sub-items still fires the removal notification. Loading a document whose saved Name is empty crashes. Both should work: a failed removal changes nothing, and an empty name loads back as an empty string.

RemoveSubitem calls _SubItems.Remove and then always calls ZALVATIAItem_Removed, even when Remove returned false. That notification probably unregisters the item from the document's name lookup. So asking a page to remove a label that lives in a section below it leaves the label where it is, yet the document may no longer find it by name. I want to raise the notification only when returnvalue is true. The method still returns the same boolean.

In loading, the Name element is read through FirstChild.Value. An empty Name element has no child node, so that throws. The Value element next to it is already guarded with HasChildNodes. For Name I'd rather use InnerText, which gives "" for an empty element. _Name is still assigned directly, so no rename notification fires. Tests should check two things: a false RemoveSubitem leaves document["Title"] in place, and an unnamed document round-trips with Name "" and its page findable as "-Page_0".